The data-access methods that call the driver-licence stored procedures store their results in local variables called temp and temp1. This pattern repeats in the list lookup, the detail lookup, and both print-sync reads. Those names say nothing about what the variables hold, so anyone reading or reviewing the file has to trace each one to find out whether it is the raw procedure result or the projected query. I want the locals renamed so their role is obvious, with no change to behaviour, parameters or return values.

Four methods in this DAL class share one shape. Each calls a stored procedure on ctx, keeps the ISingleResult in a local named temp, builds a LINQ query over it in a local named temp1, and then materialises that query. The list lookup and the two print-sync reads return temp1 via ToList. The detail lookup returns temp1.FirstOrDefault. In the two licence methods the query projects each row into a NguoiLX_GPLXEntity. In the two sync methods it is just "select e".

Nothing is broken. The trouble is readability. The names temp and temp1 hide the one distinction that matters here: one variable is a single-pass procedure result, and the other is a deferred query over it. The existing comments warn that a procedure's single result cannot be enumerated twice. That warning reads more clearly when the names show which object is the one-shot result and which is the query.

I'll use result for the ISingleResult and query for the LINQ expression, the same in all four methods, so the pattern looks identical everywhere. I'm not going to merge the projection into the return statement or drop the intermediate variables. That would change the structure more than a naming cleanup calls for, and it would move the comments that currently sit between the pieces. The "select e" pass-through in the sync methods looks redundant. I'll leave it alone for the same reason, because removing it changes what the method is shaped like and not only what it's called. The catch blocks that rethrow with "throw ex" also stay untouched. They are out of scope for a rename.

There are a few things to check. Each method must still call ToList or FirstOrDefault exactly once, on query and not on result, or the single-enumeration rule breaks. The new names must not shadow anything else in the method bodies. The parameters are inf, maDK, dtNgayHHGPLXTu, dtNgayHHGPLXDen, strMaTP and intNamCapGPLX, and none of them clash. Every occurrence of temp and temp1 must be replaced in the same method, because a missed one will simply fail to compile. The renamed identifiers are locals, so no signature changes and no caller is affected. It's probably still worth searching the project for any reflection-based or textual use of these names, though locals almost never have such uses.

Indentation in the projection blocks was aligned under "var temp1 = from". Because query is exactly as long as temp1, the "select new" lines stay aligned. So I'll leave the body indentation as it is rather than churn dozens of lines.

Testing is about showing that behaviour is unchanged. With the procedures pointed at known data, the list lookup should return the same mapped entities as before. The detail lookup should return the first match for a SoGPLX and HangGPLX pair, or null when nothing matches. The sync reads should return the same rows, with an empty list for a maDK that has no print rows. A build of the project is the main guard here.